Tooltip registration across the UI still goes through the old tooltip manager singleton, while other panels, such as the news, backtester, basket order and order-entry panels, are being moved to the newer tooltip singleton in the TooltipTypes namespace. The report selector's report-type combo and date pickers should register their tooltips the same way. Then every control's tooltip is handled by one manager and behaves consistently.

Right now the report selector calls TooltipManager.Instance().SetToolTip for the report type combo box. The date-time picker case does the same for both the picker and its ButtonDropDown, each with localized text and false, false flags. Because the surrounding panels are moving to TooltipTypes.ToolTipR, these controls would end up registered with a different singleton than the rest of the application. That probably means separate hover state and inconsistent display. The fix is to call TooltipTypes.ToolTipR.Instance().SetToolTip with the same arguments: the same control, the same translation keys, the same two false flags. I keep the call shape rather than reworking how the tooltips are attached, since the other converted files follow exactly that one-to-one swap.

I use the fully qualified TooltipTypes.ToolTipR so it doesn't depend on whatever using directive let TooltipManager resolve unqualified here. I still need to check for any remaining TooltipManager references in this file, including HideTooltip calls. A test should check that the report-type combo, the picker and its dropdown button all show the localized tooltips after the switch.